This company form throws away the results of its message boxes and dialogs in an awkward way. Every error message box and the tax-code edit dialog store their result in a throwaway local (num, num1) that is cast to int and never read. This clutters the error handlers, can draw "unused variable" warnings, and makes readers wonder whether the result matters. Please tidy these calls so it is plain that the result is ignored on purpose. What the user sees, which buttons and icons appear, and the control flow and return values must all stay exactly the same.

Across this form, each catch block for FacadeException or System.Exception shows a MessageBox and assigns the result to a local with an (int) cast, such as "int num = (int) MessageBox.Show(...)". Some handlers then return false, and others simply finish. The prerequisite check near the load logic does the same before it returns false. The comment there already says the return value of MessageBox.Show is ignored. The tax-code editing path does it too: "int num1 = (int) editTaxCode.ShowDialog(this)". Nothing reads num1. The code decides what to do next from editTaxCode.intTaxID, not from the DialogResult.

The cause is simple. The result of a call the code does not care about is captured anyway, then cast and dropped. The cast to int adds nothing, because no later code treats the value as an int. The locals only add noise. In the tax-code method they also force an odd name, num1, because a local num is already used there for the tax type passed into editTaxCode.TaxType.

My fix is to call MessageBox.Show and ShowDialog as plain statements and let the return value go. C# allows a call as an expression statement, and both calls have the same effect whether or not the result is stored. I also thought about a discard ("_ = MessageBox.Show(...)"). That makes the intent explicit, but it is still more than the code needs, and the existing comment already states the intent. Another option is to wrap everything in a helper that shows an error box. That would merge a dozen near-identical calls, but it changes the structure of every handler and is beyond what is asked. I keep each call where it is, with the same arguments.

The edge cases are about keeping behaviour exactly as it is. The owner argument differs: most calls pass this, but several handlers near the end pass this.Owner. Those must stay as they are, because changing the owner window changes which window the box is modal to. The message sources must stay intact: ex.Message for facade errors, CustomMessage.Get with ErrorType.OnLoad or ErrorType.OnUpdate, and CustomMessage.Get with this.eprValidate for update validation. The "return false" after each box stays where it is. For the tax-code dialog, the following check "if (editTaxCode.intTaxID != 0)" still runs after the modal dialog closes, because ShowDialog still blocks.

Nothing else has to change. The removed locals are scoped to their catch blocks, the prerequisite if block or the using block, so no later code can refer to them. The local num in the tax-code method stays, because it is still read when TaxType is set. It would be worth searching the rest of the file for the same pattern so the tidy-up is consistent, but I am limiting this to the calls I have looked at.

Behaviour does not change, so tests should confirm that. The form should still fail to load and show the prerequisite message when the prerequisite is missing. Forcing a FacadeException or a generic exception in the load and update paths should still show one message box with the same text, title and Hand icon, and should still return false where it did before. Closing the tax-code editor with a nonzero intTaxID should still rebind the matching combo and select the new code. The project should build with no new warnings.